In the Arbiter dash step, the local that holds the dash velocity has the generic name `vector`. That name hides what the value is. The same value also sets facing and move direction, and the vague name makes that harder to follow. The local should be named for what it holds, and behaviour must not change.

Right now the fixed step copies DashVelocity into a local called `vector`. It adds `vector * Time.fixedDeltaTime` to characterMotor.rootMotion. When characterDirection is present, it also assigns the same local to both forward and moveVector. The comments just above already explain the root-motion step in terms of velocity (units per second times the step), but the code calls it `vector`. A reader has to map one to the other.

I'm renaming the local to `velocity` everywhere in this block. It's a plain rename with no new helper, and I'm not inlining DashVelocity, because a single local keeps the three uses reading the same value once. Root motion, facing, move vector and the isSprinting flag should stay exactly as they are. I should still check the other files touched alongside this for any leftover references to the old local. A test, if there is one, should confirm the per-step root-motion delta and the direction assignments are unchanged.